The trend chart form calls its ZedGraph GraphPane local variable `panel` in every method that touches the chart. That name reads like a WinForms Panel. It is especially confusing in the timer tick handler, where it sits right next to `panel1.IsZoomed`, a different object. Anyone reading the scrolling and scaling logic has to stop and work out which "panel" is which. I'd like these locals to carry a name that says they are the chart's graph pane. The chart must behave exactly as it does now. This is part of a wider naming cleanup.

Every method in this form that works with the chart starts the same way: it grabs `zg1.GraphPane` into a local called `panel`. That covers building the curves, `InitialGraph`, the update timer handler, adding, editing and removing a curve, and the two Y-axis combo handlers. The code then uses `panel.CurveList`, `panel.XAxis.Scale`, `panel.AddCurve` and so on. Nothing is wrong with how it behaves. The problem is only the name. A GraphPane is ZedGraph's drawing pane, not a container control, and "panel" in a WinForms form suggests the opposite.

The confusion is sharpest in the tick handler. It checks `panel1.IsZoomed` to decide whether to scroll. Inside that same block it reads `panel.XAxis.Scale` and `panel.YAxis.Scale`. Two identifiers one character apart refer to unrelated objects, and a reader easily takes the zoom check and the scale reads to be about the same thing. That matters because the block holds the subtle logic: moving Max one `_Step` past the newest point, keeping Min a fixed `_Interval` behind it, and growing the Y maximum and writing it back to `cboYMax`.

I'll rename the local to `pane`, which matches ZedGraph's own `GraphPane` term and is short enough for the long run of property settings in `InitialGraph`. A longer name like `graphPane` would also work. It would, however, push most of the font and axis setup lines wider for no extra clarity. I'm not going to hoist the pane into a field or a shared property either. Each method re-reading `zg1.GraphPane` is cheap and already correct. Changing that would turn a rename into a structural change, which is not what's asked. `panel1` itself stays as it is. It's a control whose name belongs to the designer and possibly other code, so renaming it needs a separate look.

The rename has to be complete within each method, or the build breaks. Every method that declared `panel` as a GraphPane gets the new name at the declaration and at each use. I need to check that no field, parameter or other local called `pane` already exists in this class. If one did, the new local would shadow it or clash with it. I also have to make sure I touch only the GraphPane locals and not `panel1` or any designer-generated control names. The comments mentioning the pane, such as "get a refer to of the GraphPane", stay accurate as they are.

Elsewhere in the project the same cleanup gives misleading names meaningful ones. The billing code's `cosFi` and `EnerUsekVar` become `excessKVar` and `FtCharge`. The outlier dictionaries `_TempCompare` and `_bCompare` become `_OutlierReference` and `_OutlierCount`. The max-volt handler that was named `numMinVolt_ValueChanged` is renamed and rewired in the designer. This form's change doesn't depend on any of those. It just follows the same intent.

No behaviour should change, so what to verify is that the project compiles and the chart acts exactly as before. Curves are created with empty editable point lists. The X window scrolls only when not zoomed. The Y maximum grows and syncs to `cboYMax`. Editing the Y min and max combos still applies typed values. Removing a curve still deletes it from the list before the stored graph is removed. A quick manual run with one live curve, plus zooming and undoing zoom, covers it.